Under Mono, a real mouse click on the filter buttons of the calls window ("volver a llamar", "disponible", "resetear tabla") raises Click with plain EventArgs rather than MouseEventArgs. The handler `consultar_llamadas` declares a MouseEventArgs parameter, so those clicks do not filter the table the way they should. The tests hide this because they fake a mouse click through reflection. Filtering should work whatever event args Click carries, and the tests should press the buttons the way Mono really does. Separately, the notes test leaves its uploaded PDF on the SFTP server after it runs, and that file should be cleaned up.

The calls filter handler, `consultar_llamadas`, takes `sender As Button, e As MouseEventArgs`. It colours the pressed button PaleGreen and resets the other header buttons. On Mono, clicking a button with the mouse raises Click with empty EventArgs, the same as PerformClick, so a handler typed to MouseEventArgs does not match what actually arrives. In the tests, the helper `ClicRaton` works around this. It uses reflection to call the protected `OnClick` with a handmade `MouseEventArgs`, which is exactly the case that never happens at runtime under Mono. The test passes while the real UI path is left untested.

The fix is to loosen the parameter to `EventArgs`. The handler only uses the sender, so the concrete args type probably never mattered. I could keep MouseEventArgs and have the handler cast or convert on the way in, but that keeps a type the runtime doesn't guarantee for no benefit. Widening to EventArgs accepts both mouse-originated and programmatic clicks. I still need to check the places that wire this handler up, along with anything that calls `consultar_llamadas` directly with a MouseEventArgs. Those calls keep compiling because MouseEventArgs derives from EventArgs, but any `Handles` or `AddHandler` clause should line up with the new signature.

Once the handler takes EventArgs, `ClicRaton` has no reason to exist, and it is misleading because it models behaviour Mono doesn't produce. I will delete it from the `PermisosNotasLlamadas` module. The three clicks in `La_tabla_filtra_por_volver_a_llamar_y_disponible_y_se_resetea` will use `PerformClick()` instead, with a short comment saying that under Mono this is what a mouse click looks like. Dropping the helper may leave the `BindingFlags` usage unused. If no other use of `System.Reflection` remains in that file, the import can go too.

The test must still pin down the real behaviour. "Volver a llamar" keeps VOLVER, drops DISPONIBLE and turns its button PaleGreen. "Disponible" does the reverse. "Resetear tabla" brings both rows back. Because these assertions now run through `PerformClick`, they exercise the same args the app receives, and a handler typed too narrowly would show up as a failure here.

Separately, the notes test that attaches a PDF only deletes the local PDF and the database rows in `cptcn_blocknotas`, `empleados_uploads_cv` and `uploads` during its Finally block. The uploaded file stays on the SFTP server under `documentos_empleados/<id>.pdf`. I will add cleanup in that Finally block, guarded by `id_upload > 0` so that a test which failed before uploading doesn't try to remove anything. It connects with Renci's SftpClient to the local test server, checks `Exists` before `DeleteFile` so a missing file doesn't throw and hide the original failure, and then disconnects inside a Using block.